Choosing "filter EV certificates on all websites except listed ones" in HTTPS settings does not stick. After saving and reloading, the mode comes back as disabled, because the saved state does not match what the settings reader expects. The chosen mode should survive a save and reload.

Today the consumer enables the HttpsStrictMode domain list only when FilterEVCertificateMode equals Strict, and every other mode disables it. The mapper that reads the settings back works differently. It first checks FilterEvCertificates, which is true only for the listed-websites-only mode. Failing that, it asks the API client for the EV-certificate domain list and returns the except-listed mode only if that list is enabled. Since the consumer never toggles that list, the except-listed mode can never be read back. I am also moving to the mode names Selected, All and None and to the EvExclusions list type, matching the mapper.

The fix is to drive the EvExclusions list from the All mode. I am keeping the list update on this path rather than adding logic to the mapper, because domain lists are saved before the network settings and the read-back already relies on the list's enabled flag. In Selected mode the list is disabled, but the mapper returns Selected from the stored flag first, so that is harmless.

The enum and list-type renames touch other files. Every remaining reference to the old names needs checking. Tests should save and reload each of All, Selected and None and get the same mode back. They should also check that the exclusions list ends up enabled only for All.